On the linkage settings page, three actions crash or misbehave when the network is weak or down, or when no condition has been chosen. These are saving the selected points, deleting a point, and editing the two threshold entries. A failed API call brings the app down, and it should instead show the user a short notice that their network signal is weak or the network is failing. Editing a threshold before any condition is selected must not throw either. Also, once the selected points are sent, the pending selection should not linger.

Right now the page calls ApiClient.GetInstance() several times and awaits the result with no guard. These calls are PostLinkPointsAsync when points are saved, DelLinkPointsAsync after the user confirms "是否要删除测点?", and ModifyLinkParam1Async or its counterpart when entry_a or the other entry is edited. The code only handles the case where a Result comes back. It shows res.Msg when Status is nonzero. If the HTTP request itself throws, for example on a timeout or when there is no connection, the exception escapes an async handler and probably takes the app down. In the parameter handler there is a second problem: it reads m_conditionName.Id to check that param1 is not greater than param2, and m_conditionName can be null when the user hasn't picked a condition yet.

I'll wrap each awaited API call, together with its status handling, in a try/catch. The catch shows the same ShortAlert, "您的网络信号弱或网络异常", so the user gets one consistent message. I could push the catching down into ApiClient, but that would change its contract for every caller across the project. Keeping the guard at the page level is the smaller step. The range check becomes m_conditionName != null && m_conditionName.Id == 1. Without a condition, the range comparison simply doesn't apply and the save proceeds. I'll also clear m_selectPoints right after copying it into linkPoints and before the request, so the selection is consumed even when the post fails.

A test should pin down four things. First, a throwing PostLinkPointsAsync, DelLinkPointsAsync or ModifyLinkParam1Async produces the network alert and not a crash. Second, editing an entry with m_conditionName null does not throw. Third, m_selectPoints is empty after a save attempt. Fourth, nonzero statuses still surface res.Msg.